When the accounting export builds revenue lines per tax entry, transactions that share a GL code but carry different tax rates or tax IDs are all lumped into every tax entry for that GL code. The same revenue is therefore counted under several taxes, which inflates the totals. Each tax grouping should include only the transactions that actually belong to that tax's rate and ID, so that the exported revenue and tax figures reconcile.

Right now, in each of the three places that build `revGrp`, the code walks through `taxes[d]`, finds the GL account for that tax through `tmp[0].GLAccount`, and then selects from `trans` every `AccountingTransStruct` whose `GLCode` matches that account. Tax is not part of the filter at all. If two tax entries resolve to the same GL account, or a single GL code holds items at different rates, each pass over `taxes[d]` picks up the full set of transactions and feeds it into the per-revenue-centre loop. Revenue then gets repeated or assigned to the wrong tax. I'll narrow the predicate so that a transaction also has to match `taxes[d].TaxPerc` on `TaxPercentage` and `taxes[d].TaxID` on `TaxID`. I'll make the same edit at all three sites so the branches stay consistent.

I'm filtering on both the percentage and the ID on purpose. Two taxes may well share a rate while being separate IDs, and matching on one field alone would merge them again. The `codesForTax` list probably still prevents a GL code from being handled twice, but that needs a look. If a GL code is recorded for the first tax, matching transactions under a later tax might now be skipped. One edge case is a transaction whose `TaxPercentage` is a floating value that doesn't equal `TaxPerc` exactly. The comparison types should be checked. A test should cover one GL code with transactions at two different tax IDs or rates. It should assert that each tax's revenue group holds only its own transactions and that the total across groups equals the total of the input.